A portal that gets its own custom appearance needs to start from the current default settings without being tied to them. Today it cannot. Editing a portal's look must never change the global defaults or other portals, and changing the defaults later must not quietly rewrite a customized portal.

DefaultPortalSettings holds only auto-properties with initializers: title bar colors and transparency, icon size, content area colors and transparency, file extension and link display, corner radius, border, and title centering. The class has no way to copy itself. If a portal's custom settings take the instance from GlobalSettings.Instance.DefaultPortalSettings, both point at the same object, so an edit to one is an edit to the other. A fresh instance instead resets to the hard-coded initializer values, not the user's current defaults. So I'm adding a copy constructor that assigns every property from another instance, plus an explicit parameterless constructor so that serialization and plain construction still work.

Every property is a string, number or bool, so a shallow copy produces a fully independent object. The risk is later additions: any new property also has to go into the copy constructor, or it falls back to its default value. A test should build a source with every property changed, copy it, and check that all values match and that changing the copy leaves the source untouched. The code that creates a portal's custom settings still needs a look, to make sure it uses this copy.